When something goes wrong, the tool currently fails silently. If the whole run fails, for example because the "Sites" folder is missing, nothing is printed and the process still exits as if it succeeded. During Register or Submit, a site that throws leaves no trace in the output file at all, so the output cannot tell a failed site from a skipped one. Submitting an https address with /logresult also fails to save the page copy. Errors should appear on standard error with a failing exit code, and each failed site should show its error in its block in the output file.

The main entry point wraps everything in a catch that does nothing, so the process prints nothing and its exit code stays at success. Inside Register and Submit, each manager call sits in its own empty catch. The code also calls Register or Submit and reads the Message before it appends the manager's name. A throwing manager therefore writes nothing, not even its name. In Submit the debug handling that writes the page copy and picture into logs is in the same try block. A failure there cuts the block off after the result line, with no "---" after it.

For the top-level catch, I print the message to standard error and set Environment.ExitCode to 1. Actions are invoked by reflection, so the real error usually arrives wrapped in a TargetInvocationException. When that is the case I print the InnerException's message, not the wrapper's generic text. The missing "Sites" folder case should then print exactly its "Error, please verify..." message. In the per-site catches, I could collect failures and report them at the end. It is more useful to keep the output file's shape, though: name, then result or error, then "---". So I move the name append ahead of the call. The catch writes the exception message and the closing "---", then breaks, matching the success path so the same manager is not run again for another matching entry. If the failure comes after the result line, for example while writing the page copy, the block reads name, result, error, "---". That is still well formed.

The https failure has a simple cause. The log file name strips only "http://", so an https address probably leaves "https:" in the name, and the colon makes it an invalid path. I strip "https://" first, before "http://". The order does not matter, because "http://" does not match inside "https://".

The tests need to check three things. With the Sites folder deleted, Name should print the exact message plus a newline on standard error and exit with code 1, which needs standard error redirected in the test harness. An https Submit with /logresult should produce connotea_examplecomsecure.html. A very long URL, whose log file name cannot be written, should give output matching name, OK, one error line and "---".